This file's using directives no longer compile. Enumerations are now in Obrotro.CMI.PSE.Core.Classes and not in a Enumerations sub-namespace, and Services is now a static class and not a namespace. The file's imports need to follow the reorganised Core layout so the Farm view builds again.

Right now this Farm view file imports Obrotro.CMI.PSE.Core.Classes.Enumerations and the namespace Obrotro.CMI.PSE.Core.ServiceManager.Services. Core has been restructured. The enumeration types probably now live directly in Obrotro.CMI.PSE.Core.Classes. Services is a type rather than a namespace, and code reaches its members unqualified. A plain using cannot name a class, so the directive has to become using static. Otherwise every unqualified call to a service accessor in this file breaks. Other files import the Core.Classes namespace directly rather than aliasing each moved type, and I'll do the same here for consistency.

The remaining imports stay as they are: MetaFrameCOM, BaseClasses, Cmo.App, Cmo.Fta, Core.Extension, Resources and NetRadePkg. It is still worth checking whether any name now clashes, for example a Services member against a type from Resources or NetRadePkg. Sibling files across OfflineSession, App.CustomTypes and PropertyPages get the same treatment. The real test is that the project compiles with no ambiguous-reference errors.